Two window behaviours in UserWin are wrong. First, when a window centres itself over an element on a high-DPI or scaled display, it lands in the wrong place. Second, the system-menu Close, Alt+F4 and the caption close button are always refused with a sound while the window is busy or disabled, even when CanCloseBusy or CanCloseDisabled says closing should be allowed.

When centring over centerByElement, the position comes straight from PointToScreen. That result is in device pixels, but the width and height read from ActualWidth and ActualHeight are device-independent units, and the window's Left and Top are probably DIPs as well. At any scale other than 100% the window ends up offset. I'll run the screen point through the element's PresentationSource CompositionTarget.TransformFromDevice so that position and size share one unit system. That lookup returns null if the element isn't attached to a visual tree, so this path assumes the element is already shown. That is worth checking.

In the WM_SYSCOMMAND/SC_CLOSE handler, the check is just IsBusy || !IsEnabled, which ignores the CanCloseBusy and CanCloseDisabled settings. DetectCanClose(this) probably already weighs those flags, so I'll call it rather than repeat the logic, and I'll fix the comment to match. I still need to confirm that DetectCanClose returns true for a window that is neither busy nor disabled. Tests should check centring at 150% scaling, and that SC_CLOSE goes through when CanCloseBusy is set and the window is busy, but is swallowed when it isn't set.